Signing in and switching the order book to registered orders is written out twice: once in the action tests and again inline in the history tests. Any test class should be able to open a user's registered-order book with one shared step, so the sequence lives in a single place.

Right now ActionTests has a private RegisteredOrders helper. It signs in, posts back ddlOrdType with "R", and clicks btnSubmit. HistoryTests' History helper repeats those same three steps for "CLIENT1" before posting back the grid's History command. If the way a page switches to registered orders changes, both copies have to be kept in step.

Both classes already derive from SiteTest, so I'm moving the helper onto the base as a protected static async method that takes the user id. I'm keeping it static because it needs no instance state. I'm putting it on the base rather than making a separate utility class because every page test already inherits from SiteTest. ActionTests loses its private copy and resolves to the inherited one with no call-site changes. History calls RegisteredOrders("CLIENT1") and then does its grid postback on the returned page. SiteTest needs a using for System.Threading.Tasks. The existing action and history tests should pass unchanged, which shows the shared helper behaves the same as both old copies.